The crank geometry view model's oil-bore and oil-hole angle properties cast a value to Brix.Units.Angle that is already of that type. The sibling view model downcasts the result of project.Clone() to Project with "as" when Clone already returns a Project. These casts are redundant and add noise. The "as" form could also hide a null if the types ever drift apart. I want this cleanup done with no change in behaviour: the same values shown, the same setters, the same calculation defaults.

Today the getters for PSIHUpper, PhiHUpper, PSIGUpper and PhiGUpper return Model.Geometry.PSIH, PhiH, PSIG and PhiG, each wrapped in an explicit (Brix.Units.Angle) cast. The properties are declared as Brix.Units.Angle. The setters compare with Model.Geometry.PSIH != value and similar, with no cast, so those geometry fields are probably already Angle. If so, each cast is an identity conversion and does nothing. Before I drop them I still need to confirm the declared types on the geometry class. If any of them were a double or a different unit type, removing the cast would either stop the code compiling or change which conversion runs.

I am removing the casts rather than changing the property types. The property types and their ParameterDescription attributes feed display and formatting, so they stay exactly as they are. The setter bodies do not change either, including the equality guard that stops a binding echo from re-running the stress concentration step. The same reasoning covers _modelCloned = project.Clone() as Project. If Clone is typed to return Project, then "as" is a no-op today. If someone later retyped Clone, "as" would quietly give null, and the failure would surface one line later on Material. Assigning the result directly makes the compiler catch that instead. This holds only if Clone really returns Project, which I need to check.

No test should see any difference. The property getters should return the same Angle values as before. The cloned project should still have IsFatigueStrengthManualInput and IsLoadDataOptionalInput switched off before CalculationResult is built. A clean build is the main check.